Several rack classes expose properties that can be set but never read back. This covers the rack lists and type/height on the rack containers, and Height (plus one Type) on the individual rack classes. Code that needs these values after assignment cannot get them, and anything that relies on public getters, such as serialization or display, probably sees them as missing. Every one of these properties should be readable as well as writable, with setting behaviour unchanged.

Right now the three rack containers declare `racks` with only a setter, for the List<PipingRack>, List<PipingRack_Warm> and List<PontRack> variants. The first container also makes `height` setter-only, and the PontRack container does the same with `type`. On the rack classes themselves, every `Height` is setter-only, and one `Type` has only a block `set`. The values go into private backing fields and nothing outside can read them. The fix is simply to give each of these properties a getter that returns its backing field. The setters stay exactly as they are, so existing assignment code keeps working. I prefer this to making the fields public or adding separate accessor methods. Keeping the property shape means anything that reflects over public properties picks the values up under the names it already uses. The same gap exists in the definedata and model classes, which need the matching getters, and other files probably do too.

One edge case is the doc comment on PipingRack, which says Height is write-only and that getCalc never reads it. The first half stops being true once the getter exists. The comment needs a look, but getCalc's behaviour should not change here. Lists and strings that were never assigned will now be read back as whatever they hold, possibly null, so callers should not assume they are non-null. A test should assign each property, read it back, and check that it holds the same value. It should also serialize a populated container and check that racks, type and height appear in the output.